The test driver's way of showing the main window does not behave like the real program start. When login is cancelled, the program is supposed to end. Instead the driver swallows a disposed-window exception and leaves the window half-closed. Showing the window should let a Load that ends the program actually close it, so tests see the real outcome.

Today Mostra calls Main.Show() inside a try. It catches ObjectDisposedException and rethrows only if the window is still alive. That relies on Mono throwing from Show when FormMain_Load has closed the window. The login-cancel path now probably posts the window's Close instead of closing inline. In that case Show returns normally and the Close stays queued, never processed. The window is left neither disposed nor properly closed. That is why the cancel test had to accept "disposed or not visible". I will call Show and then Application.DoEvents(), so a Close posted during Load runs before Mostra returns. No exception handling is needed.

The cancel-login test itself should run FormMain through Application.Run, the way the program's start does, and assert IsDisposed outright. Other callers of Mostra probably still need a look, since any message queued during Load now gets pumped there too.